The socket test for the NewTest scene starts its own GameServer process. It picks a free port, launches the dll, reads its output by hand, and kills the process afterwards, while the shared test server is started separately for the other tests. Every run therefore needs two servers, and the port and process handling is written twice. The socket test should use the one shared server and check that NewTest's packet, "socket: 7 1 1001 123456", reaches it. The OnFinished grid test and a stray, orphaned doc comment should also leave this test class.

Right now NewTestSendsItsPacketToTheSocketServer does everything by hand. It briefly opens a TcpListener to find a free port, starts GameServer.dll with that port and the next one, and reads the first two lines of output, expecting the second to begin with "GameServer socket". It then points GAME_SOCKET at port + 1, opens the scene, and waits up to 5000 ms for one more line. Server.Start already does most of this work for the HTTP side, but it swallows stdout with ReadToEnd and does not share its port. That is why the socket test could not reuse it.

My plan is to make Server give out what the test needs. It will keep the port in a public Port field. It will skip the two startup lines: the "listening" line, and probably the one announcing the socket for JFSocket. After that, a background reader puts every later line into a BlockingCollection called Output. The test then becomes short: call Server.Start, set GAME_SOCKET to 127.0.0.1 and Server.Port + 1, open NewTest, and take lines from Output with a 5000 ms timeout until one starts with "socket:". Other tests share the server, so HTTP-related output may arrive first, and the filter is needed for that. If the take times out, TryTake leaves line as null and the Assert.Equal fails clearly rather than hanging. One thing to keep in mind: lines left in Output by earlier tests stay queued, so an old "socket:" line could be picked up. Right now only this test produces one, but it is worth remembering.

With the custom process gone, System.Diagnostics, System.IO, System.Net and System.Net.Sockets are no longer needed here. The stray doc comment above Find belongs to nothing, and I'm removing it along with its twin in OldScreensTests. I'm also removing OnFinishedListensToTheCentringOfItsGrid from this class. The test should still check the exact payload from NewTest, and it should rely on the shared server starting once and being reused.